The list deserializers, starting with CenterArenaResultPropertySerializer, trust the element count read from the stream. A negative or oversized count from a malformed or truncated message can throw or force a huge allocation. Deserialization should reject such counts gracefully, matching each method's existing failure behaviour.

Right now the two list readers in CenterArenaResultPropertySerializer act on the raw int count. The void variant only checks count > IS.RemainLength, so a negative value gets past it. In the bool-returning variant, any count that reads successfully goes straight to new List<CenterArenaResultProperty>(count) as the capacity. A negative capacity throws ArgumentOutOfRangeException. A large garbage value preallocates a big backing array before a single element is read.

I'll add count < 0 to the void variant's guard so it falls through to the existing empty-list return. The bool variant will return false on a negative count, leaving list null as it already does for a failed count read. I'll also drop the capacity argument there, because that path has no RemainLength bound; the list then grows only as elements actually parse. The same pattern recurs across the other property serializers, so they all need the identical fix. Tests should cover a negative count (empty list for the void variant, false for the bool variant), an oversized count, zero, and a valid round-trip.